Opening a chest should give experience to every unit type the player has unlocked. Today the reward depends on a separate hard-coded list of type names in the chest screen, which must match the manager's names exactly. Any unlocked type whose name differs is silently skipped and gets no experience. Rewards should reach all unlocked types reliably.

Right now GiveChest takes the names from Manager.instance.getTypesUnlocked(), looks each one up with Array.IndexOf in the local unitTypes array, and uses that index into getUnitExp(). When a name is not found, the index is -1 and the type is skipped with no warning. That array is a second copy of the getUnitExp order. Any difference in spelling, or a unit added in one place and not the other, probably explains why some unlocked units get no chest experience. I could keep fixing the list by hand, but it would drift again. I would rather rely on how unlocking works: unlocked types are the first entries of the getUnitExp order. So I can use the count of unlocked types, add expRewards[kind] to indices 0 up to that count, and drop unitTypes entirely.

This only holds if the manager really unlocks types as a prefix of that order. I still need to confirm that. I also need to confirm the unlocked count can never exceed the length of getUnitExp(), because that would now throw instead of skipping. A test should unlock N types, call GiveChest, and check three things: each of the first N totals rises by expRewards[kind], the entries after them stay unchanged, and the gold reward is still added.